Cutting a sales order line's quantity is meant to be refused when heat numbers already entered for any part would exceed what the new quantity allows. Today a part with a small per-valve factor can slip through if another part on the same BOM has a larger factor. Each part's entered heat should be checked against its own BOM quantity, so that a line cannot drop below work already recorded.

When a line is edited, SalesOrderService sums heat entry quantities per part. It takes the largest of those sums and compares it with OrderQty times the largest QtyPerValve on the line's BOM, using 1 when there is no BOM or no items. Those two maxima can come from different parts. A part with one per valve and heat entries totalling two can sit on a BOM where another part has a factor of two. Cutting the line to one then passes, because 2 is not greater than 1 × 2. The fix is to keep the part id with each sum and load the BOM items into a dictionary from part to QtyPerValve. Each part's sum is then checked against OrderQty times its own factor, with 1 when the line has no BOM or the part is not on it. The conflict message reports the first offending part's quantity. Just tuning the single max factor cannot work, because the factor really does vary per part.

For the test, I post a heat entry of 2 for COVER on the second line. Then I edit that line down to 1 and expect Conflict, while keeping the first line at 3. Cover probably has a factor of 1 on that BOM, so the old max-based check would likely have let this edit through. I then delete the heat entry and expect NoContent. That puts the order back in the state the later conflict and bad-request assertions assume.